The shared default line width is exposed under an opaque member name on SharedResources, so call sites that draw lines, dotted guides, link thicknesses and connections are hard to read and easy to misuse. It should carry a descriptive name that says what it is.

Right now every place that needs the standard stroke width reads SharedResources._f33a0_. In this file that covers the dotted guide line, whose pen width is multiplied by zoom_factor. It also covers the starting value of lnk_thk for the telemechanical context link, which the code then tries to take from the first graphic. Elsewhere the same member feeds Connect, InsertBranch, AddLine and the zoomed pens in state drawing. The name tells a reader nothing, so I rename it to default_line_width. A debug-log helper with an equally unclear name gets a readable name in the same pass.

This is a pure rename. The value, the multiplication by zoom and the fallback logic stay exactly as they are. I'm not introducing a local constant per file, because a single shared name keeps all call sites in step. Every reference across the projects, including the FluidTools namespace, has to move together, or the build breaks. The real check is a clean build, plus rendering output that stays identical.